Selling an add-on to a sold plan's customer sends no mail. The buyer should get an order confirmation from the seller, and the seller should get a notice about the order using a template they choose. Without these, neither side hears about the sale.

The email transaction interface can already send a plan-changed notification. It can also send a template chosen by an EmailSystemCode to a list of user ids. The implementation has SendEmail overloads that take a template name, a user, mail data and an optional owner id. Nothing covers an add-on order. SendWithGenericEmails does not fit well for two reasons. Its template comes from the enum, while the seller's template arrives as a string flag. It also passes no owner, and I want the seller's id as the owner so the mail is sent from the seller.

So I am adding two interface members named the way the add-ons controller calls them. Both take the seller's id, the site id and an AddOnSellOrderEmailDto. One sends "AddOnOrderConfirmation" to the dto's CustomerUserId. The other sends the flag's template to the seller. siteId is accepted but not used yet. The dto's CustomerUserId has to be filled in by the caller. Tests should check who receives each mail, which template is used, that the seller's id is the owner, and that the boolean result comes from SendEmail.